The storage test that starts azurite-blob picks a free loopback port and polls until the emulator listens. It does this with its own copy of the same code the test harness already uses to start the API server. The two copies have drifted: the storage test waits up to 300 tries, while the harness gives up after 200. I want one shared way to do this, so both wait the same way and future fixes land in one place.

Right now the storage test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. It then launches azurite-blob with that port and loops over new TcpClient("127.0.0.1", port), sleeping 100 ms after each SocketException while tries < 300. AppHarness has the same two blocks inline in its constructor, but its wait filter is tries < 200. So the API server gets a shorter wait than the emulator for no clear reason. I'm moving both blocks into public static helpers on AppHarness, FreePort and WaitForPort, because that class already owns starting the server. The storage test then calls them instead of keeping its own copy and its System.Net, System.Net.Sockets and System.Threading usings.

Inside the helper, break becomes return. The harness constructor calls WaitForPort right after BeginOutputReadLine and still sets Settings.TokenUri and Settings.ApiUri afterwards, so the order doesn't change. I'm settling on 300 tries, which lengthens the API server's wait and leaves azurite's as it was. The way ports are chosen also stays the same: FreePort releases the port before the child process binds it, so another process could probably grab it in between, same as today. A useful test is that both the API-server tests and the storage test still start, and that WaitForPort lets the SocketException through once the tries run out.